The game sequence only knows about one fixed kind of step, so the game flow can't mix different behaviours such as moving the camera to a player's seat and then showing the drink order panel. Each step in the sequence should be able to do its own thing, so a full round plays out in order.

Right now GameSequence fills stepObjects from its active child objects. It takes the SequenceStep component from each one and, in ExecuteCurrentStep, calls Execute on the step at _currentStepIndex if that step isn't null. Because the list is typed to one concrete step class, any new behaviour has to be squeezed into that class. I want a camera move and an order panel to be separate steps. Each should start in Execute and clean up in Finish, so I'm typing the list, the GetComponent lookup and the local in ExecuteCurrentStep to the SequenceAction base, with the concrete actions deriving from it. Branching on a step kind inside one class would keep growing with every new step, so I'm not doing that.

Some things stay as they are: only active children are collected, and a child without the component adds null, which the existing null check skips. Any remaining SequenceStep references in the project probably need a look. A test should check that the camera reaches the seat before the order panel shows, and that ordering hides the panel and moves on to the next seat.